The Scenario code that splits costs between shared and private parts, and loads generators on demand, does not build. It compares a wall's Insufflaggio against an enum member that does not resolve. It also calls Carica_INPUT_Generatori with one argument too many. Fix both so the project compiles. The existing rule must stay the same: with one unit, or when Insufflaggio is not rosso, the wall counts as shared.

In two places in the Sostituzioni handling, the test `.NrUI = 1 OrElse stru.Insufflaggio <> ...` names `STRUTTURA_STRUTTURE.E_INSUFFLAGGIO.rosso`. The first place decides whether a wall's costs go to the shared part. The second adds `Sostituzioni(i).Area` to `.SuperficieDisperdenteComune`. That qualified name probably does not resolve, so the file fails to compile. The nearby comments describe the rule as "Insufflaggio is rosso", and I believe the stored value for rosso is 2. I still need to check what type Insufflaggio is and confirm that 2 really means rosso. Comparing directly against that value keeps the rule intact. This matches how the other files in this fix replace broken enum and type references with ones that resolve. Both places must use the same value, or shared area and shared costs would disagree.

The on-demand load of `gen.generatori_XML` passes `Nothing` as a fourth argument to `Carica_INPUT_Generatori`. The method probably takes only the building, the project and the temp folder, so the extra argument goes. The Nothing check around the call stays, so the later loop over generatori_XML still gets a list. A test should cover a building with several units that has one rosso wall and one non-rosso wall. Only the non-rosso wall should add to the shared area. A single-unit case should share every wall.